The index plate checks on a sample's sequence set still compare against the old plate names P4 and P5, which no longer match how the rest of the code names index plates. Plate A and plate B should be recognised under the current, product-neutral index plate names. Only then do the A/B checks agree with the plates the project and run commands now assign.

Right now IsIndexPlateA compares SequenceSet.IndexPlate to IndexPlateName.P4, and IsIndexPlateB compares it to P5. The doc comment ties plate A to P4 and plate B to P5. Elsewhere, index plate names are moving to neutral ones: IndexPlateA and IndexPlateB for ExploreHT, IndexPlateA for Reveal, IndexPlate1–4 for Explore3072. CreateProjectCommand now assigns IndexPlateA or IndexPlateB depending on whether i < 8. If P4 and P5 go away or stop being what callers set, these checks either fail to compile or quietly return false for every sample.

The smallest fix is to compare against IndexPlateA and IndexPlateB directly and update the comment to match. GetIndexPlate stays as it is. I still need to look for other uses of P4/P5, or of the older NPX_K9268/NPX_K9269 names, elsewhere in the project. A test should check that a sequence set on IndexPlateA answers true only to IsIndexPlateA, and that IndexPlateB answers true only to IsIndexPlateB.